Several test classes each carry their own private copies of the same two helpers: one that encodes a request object into the `?d=` query parameter, and one that sends a page request to the app host and parses the JSON reply. The copies have drifted. Some accept a raw JSON string and some do not. One waits for the reply differently from the others. I want a single, consistent way for every test to call a command and read its reply, available from the app host, so that fixes apply everywhere and new tests do not copy the code again.

In this test class, `D` serializes any request with `JsonSerializer.Serialize` and escapes it into a `?d=` parameter. `Call(app, url)` runs `app.Expect(url, marker)`, where the marker is `"= 200 application/json " + url + "\n"`. It then splits the output on that marker and parses the first line after the last occurrence. The sibling classes have almost the same code, with two differences. Two of their `D`s pass a string through untouched (`request as string ?? ...`), which is what lets `D("{}")` send a literal empty object. Their `Call` counts how many replies for that exact URL are already in `app.Output`, sends the URL, and waits for one more occurrence with `WaitFor(marker, replies + 1)`. So the same idea exists in at least two forms, and it is unclear why this file's version differs.

The cause is simple duplication. Each test file grew its own copy, and the copies changed independently. Waiting for a reply is the part most likely to go wrong: the same URL is often requested twice in one test, for example `auth/check` or a repeated register. A helper that does not wait for the next reply can read an earlier one. Having that logic in one place means it gets fixed once.

I'm moving both helpers onto the `AppHost` in the shared test namespace. `D` becomes a static member that every file imports with `using static Velravo.Tests.AppHost;`, so call sites still read `D(new { ... })`. `Call` becomes an instance method, `app.Call(url)`, which reads naturally next to `app.Send`, `app.WaitFor` and `app.Expect`. I could leave `Call` as a static helper taking the app, but then every file would still need its own wrapper or a long qualified name. A method on the host is the obvious home, since it only uses the host's output and sending. The shared `D` should keep the string pass-through, because other files depend on `D("{}")`. This file only passes objects, so that makes no difference here. The shared `Call` should keep the count-then-wait approach, so a repeated identical URL returns its own reply and not a stale one.

Edge cases: a reply is assumed to be a single JSON line after the marker, as every current copy assumes. Output that the app pushes after the reply, such as the `GW-FIRMWARE-UPDATE` progress states, still has to be waited for separately, and the test already does that with `WaitFor`. Failed replies such as `resultCode` `"404"` or `"GATEWAY-ERROR:FIRMWARE"` still come back as 200 JSON, so the marker still matches them. I should check that no non-200 command reply is routed through `Call`.

Other things have to change with this. Each test class loses its private `D` and `Call`, and every `Call(app, ...)` becomes `app.Call(...)`, including wrappers like `Graph`, `Signin` and `SigninAndSync`. One call, `open-delete-user-external-page`, still uses `app.Expect` directly because it waits for an intent line and not a JSON reply, so it stays as it is. I also need to look for any remaining test classes with their own copies and for leftover `using` directives, such as `System.Linq` for `Last()`, that might now be unused.

The existing tests act as the check, because they exercise sign-in, history sync, firmware download and update, and GraphQL mutations through the shared helper. What should be pinned down is the repeated-URL case: calling the exact same URL twice must return the second reply, which the ToolboxNfc `auth/check` sequence already relies on, since it gets `valid` false first and the sharing code later. `D` must also send a plain string unchanged.